In the two batch-insert methods, the value returned by SELECT @ERR is stored in a local called `num`. That name hides the fact that it decides whether the transaction commits. The variable should say what it holds so the commit-or-rollback logic reads plainly, with no change in behaviour.

In two places the code builds a batch in `strSql` and appends "SELECT @ERR;". It runs the batch with `ExecuteScalar` inside `dbTransaction`, casts the result to int and stores it in `num`. It then calls `dbTransaction.Commit()` only when `num == 0`. The nearby comments already say that zero means every insert reported no errors. The name `num` gives none of that meaning, so a reader has to trace the SQL to see why the commit depends on it. I will rename it to `errorCount` at both sites and keep the cast, the comparison and the transaction flow exactly as they are.

This is a pure rename inside each method's local scope. I only need to check that no other local named `errorCount` already exists in those scopes. No behaviour changes, so no new test is needed. Any existing tests of the commit path on zero errors, and the non-commit path otherwise, should pass unchanged.